When a field rule's type is switched in the rule editor, the panel for the new type does not show what the rule will actually do. Switched to DateTime, the date format box stays empty instead of showing the format dates are generated in. Switched to Excel file, the worksheet box does not show the chosen first sheet of the default sample workbook, and the key/value column fields and row range, which only apply to mapping tables, still appear. The editor should show the real format and worksheet, and show only the options that apply, so users are not misled about the output.

Today DateFormat in the presentation model returns _variable.DateOutputFormat as it is. A freshly retyped DateTime rule has no stored format, so the format combo shows nothing even though generation falls back to a default. I want the getter to return DateFormatOrDefault, but to return the empty string when no format is stored and the reference is the actual value or another generator, because empty there means "keep actual field format". The setter has to compare against the new DateFormat, not the raw field. Otherwise re-committing the displayed default would count as a change and write it into the rule.

On the Excel side, the refresh after a property change calls ReadBindings on panFilePath, panGenerate, panRestriction, chkAllowNulls and panSequence, but not on cboWorksheet. Under Mono the bindings do not follow PropertyChanged, so once the worksheet list fills and the first sheet is chosen, the combo never rereads the choice. Adding cboWorksheet to that list fixes it. The column lists stay as they are, since they are bound when they are filled. The same control is shared by mapping tables and plain Excel files, so in the settings setup I will show panMappingColumns and flpRowMinMax only when GeneratorSettings is a GeneratorSettingsMappingFileModel. That is simpler than keeping two panels.

One edge case is the order of type switches. Going from DateTime to ExcelFile on the same rule must not leave a stale panel or raise a dialog. So the test should switch through both types in turn rather than set ExcelFile alone.

I am extending the existing PID-8 test and renaming it to cover both types. It commits each type through OnSelectionChangeCommitted inside a small local action. After DateTime it checks that cbxDateFormat reads "yyyyMMddHHmmss". After ExcelFile it checks that no dialog closed, that cboWorksheet reads "Demographics1", and that panMappingColumns and flpRowMinMax are hidden. It then checks, as before, that the generated PID-8 values come from the sample names.